Registration name patterns do not survive a save and reload reliably. When a pattern is written out, each entry's type probably goes into the settings text as the enum member's name, such as SelectedProperty, instead of its number, so reading it back is likely to misread the type. The comma and period splitting of definition lines also depends on implicit string-to-character conversion. Patterns and title definitions should round-trip exactly, and the parsing should behave the same under strict compilation.

When the name pattern list is saved, each clsNamePattern becomes a line that starts with TYPE_NAMEPATTERNDEF, followed by intType, the number length, the property and the separator. intType holds clsNamePattern.numType values, and calling ToString on an enum returns the member name, not its value. The reading side splits the text after TYPE_NAMEPATTERNDEF into at most four fields, and the first field probably needs to be numeric, so a saved pattern likely comes back with the wrong type or not at all. Converting with CInt before ToString writes the number, which matches what the reader most likely expects. I still need to look at the reader, and at any pattern files already saved with names in them.

The three Split calls pass a String as the separator together with a limit, for example line.Split(",", 3) and Split(".", 2). Which overload that binds to depends on implicit conversion and on the target framework, and it will not compile under Option Strict. I will pass explicit Char arrays so the existing limits stay as they are. With the limit, further commas stay in the last field: a separator containing commas, or a title such as "A,B". A length like "8.2" still splits into 8 and 2. A test should save a pattern of each numType, reload it and compare, and should also parse a title line whose title contains commas.